The video-site tests need a catalogue of small media files. Some entries are video-only, some audio-only, some at several sizes, and one is an mp3. The test support helpers can't produce these today. Tests should be able to generate such clips with ffmpeg instead of checking binaries into the repository.

The media support class already shells out to ffmpeg through its Ffmpeg helper and offers MeanVolume for measurements. Nothing there builds a short synthetic clip with a chosen frame size, or with one stream left out. The new fixture needs exactly that. It wants separate video and audio halves for split-format entries, sizes of 320x240 and 640x480 next to the default, and an .mp3 as well as .mp4 and .m4a. So I'm adding one flexible generator rather than several fixed ones.

For video it uses lavfi testsrc, and for audio a sine tone, each added only when asked for. Each input gets a matching codec: libx264 with yuv420p for video, and libmp3lame when the file ends in .mp3, otherwise aac. -shortest keeps the two streams aligned. The duration is formatted with the invariant culture so a comma decimal separator can't break the filter string. It still needs checking whether existing calls handle the case where both flags are false.